The four balance totals on the main screen are stored under names that do not say which period they cover. CurrentBalance and LastBalance are the current and previous month, while BalanceNew and BalanceOld are the current and previous year. Nothing in the names tells month from year, and "New" and "Old" read like before/after values of one balance. This makes the drawing and loading code easy to misread and to wire wrongly. Each name should state its period (month or year) and whether it is current or previous. What the screen shows must not change.

Today the loader fills four string fields from GetBalance. BalanceNew covers 1 January to 31 December of the current year. BalanceOld covers the same span one year earlier. CurrentBalance covers the first through the last day of the current month. LastBalance covers the previous month, from its first day to one second before this month starts. The screen code reads each of these twice. It first parses the value with Convert.ToDouble and NumberFormat to pick RedBrush when the value is negative. It then formats it with GetMoneyString, putting the currency before the amount for Hebrew and after it otherwise. The four rows are drawn at heights 98, 114, 130 and 146, in the order CurrentBalance, LastBalance, BalanceNew, BalanceOld.

The problem is only in the naming. "Current" and "Last" say nothing about month versus year. "New" and "Old" hide the fact that these two are yearly totals, so someone reading the draw code cannot tell which row is which without going back to the date arithmetic in the loader. All four are plain strings, so a mix-up compiles cleanly and quietly shows the wrong figure on the wrong row. That is the risk I want to remove.

I am renaming the fields to CurrentMonthBalance, LastMonthBalance, CurrentYearBalance and LastYearBalance. I considered adding comments at each use, but that leaves the ambiguity at every reference. I also considered grouping the totals into an array or a small structure indexed by period. That would touch the parsing, formatting and layout logic, and nothing here needs more than clearer names. A straight rename keeps behaviour identical and the change easy to check.

The mapping has to be exact. BalanceNew becomes CurrentYearBalance and BalanceOld becomes LastYearBalance. Getting those two backwards is the most likely mistake, because "old" and "last" pair up naturally but "new" and "current" are less obvious. In the declaration I will list LastYearBalance before CurrentYearBalance, but order there does not matter. In the draw code, each red-or-green check must use the same field as the GetMoneyString call below it, in both the Hebrew and non-Hebrew branches. Otherwise a row could be coloured by one value and display another. The catch block in the loader that resets all four to "0" after a database failure must be renamed too, so the error path still clears every total.

Beyond the field declarations, the loader and this screen, the tests read these values by string through app.Get("..."). A missed rename there fails at runtime rather than compile time, so those string literals must change along with the fields. I will also search the whole project for any other textual use of the old names, including other reflection-style lookups.

The existing test already pins the behaviour that matters, so it only needs the new names. It expects 960 for the current month and -200 for the previous month. For the current year it expects 760, or 960 when last month falls in a different year. For the previous year it expects -300 or -500 on the same sameYear condition. These asymmetric values would catch a swap between the month and year fields, or between the current and previous year fields. The screen value of 460 should also stay the same, which confirms nothing the user sees has moved.